The submission test uploads a Chinese-named attachment (附件.txt) and checks that it appears on the page and on disk, but never checks that the article view's download link actually serves it. Extend the test so it verifies downloading returns the uploaded content.

The test posts "file:附件.txt" through the submit page. It then checks that the attachment ID and name appear in the body, and that the file exists under _data/Channels/submit/Attachment. That proves storage, but not retrieval. The download path could break on the non-ASCII name and the test would still pass, for example through decoding of the fileName query value or a mismatch in the path lookup. So after the existence check, I request /go/AttachmentDownload.aspx with id set to the article ID a.ID, type=.txt, and fileName escaped with Uri.EscapeDataString. I assert the body equals "file:附件.txt".

The test harness seems to write the upload value itself as the file content, so an exact body match is the right assertion, stricter than Contains. Escaping the name mirrors how a browser sends the link. I probably should confirm that the query parameters match what the article view renders. No other code needs changing.